When the AGV delivers an empty tray to the unload-side conveyor, the equipment belt runs backwards, away from the tray, so the tray is never drawn in. The belt should run in the loading direction so that it can pull the tray in from the vehicle.

In the conveyor-in sequence, step S0210_EQP_CONVEYOR_RUN_ON_CHECK waits for the AGV_ULD_Empty_Conveyor_In_Operation output. Once that output is on, the step starts the belt before the vehicle reports that its own conveyor is running, and then moves on to S0220_EQP_LOAD_ENABLE_OFF. The belt is started with JogNegative, and the positive direction is the loading direction, so the tray gets pushed away when it should be pulled in toward the complete sensor. The fix is to call JogPositive at this point and correct the comment. The loading-side conveyor-in sequence makes the same call in its matching step, and I am fixing it the same way, so the two stay consistent.

Other jog calls in this sequence, such as any reverse or recovery moves, probably still need a look to confirm which direction each of them intends. A test should assert that the jog is positive when the in-operation output is on and that the step then moves to S0220. When the output is off, the else branch should still be taken.